The level change command can reassign elements from one level to another, or give every element its own level. It can also preview that first and ask for confirmation. It asks where to save an HTML report, but the report writer has no page for this kind of run. The page should show the change and a verdict on how it went, and count the elements in each outcome group. It should list which level pairs the elements moved between, and give a table per group with a way to copy every element id. That lets users check and select what changed or failed.

Today HtmlReportWriter builds report pages with shared pieces: a stylesheet, a script, the row helper AppendRow, a card helper AppendCard, Escape and Format, and a MaxRows cap on table rows. It has no page that fits a level change. The new command hands a title, the change text ("From → To" or "All levels") and the copier's report to a page builder and writes the result to the chosen path. The writer needs an entry point that can take that data.

I want the writer to stay unaware of the copier's types. So the method takes plain inputs: a model title, the change, a verdict string with a kind (good, warn or bad) used as a CSS class, an optional base64 logo, a sequence of level-pair flows with counts, and a sequence of row tuples. Each row carries section, kind, id, category, name, levels, size and notes. The caller does the mapping from CopyReport and decides what a section is, for example moved, to move, not moved or skipped. The writer then only groups rows by section and kind, in the order each group first appears. That keeps the HTML layer reusable. It also means the caller sets the section order by how it orders the rows.

The page layout follows the existing reports. It has a header with the logo and a "Level change" badge with a timestamp, and a hero area with the change, the model title and the verdict. It has one card per section, then a "Levels" block where each flow is a name/value row through AppendRow. After that comes a collapsible section per group. Section ids are generated as s0, s1… so the existing toggle script can find body_ and chv_ elements. Row id cells call copyId. The "Copy all IDs" button calls copyAll with the joined ids and the count. The label shows how many rows are on screen out of the total.

There are some edge cases. A group with more than MaxRows rows shows only the first MaxRows, but the copy button must still carry every id. Otherwise a user selecting the failed elements in Revit would miss some. That is why the ids come from the whole group, not from the Take. All text fields go through Escape. Ids are formatted with the invariant culture so the JavaScript list is never broken by local digit grouping. When the logo string is empty, the watermark and the img tag are left out rather than given an empty data URL. verdictKind and the section kind go into class attributes without escaping, so callers must pass only the fixed kind words. I'll keep them to those words in the command. Empty flows or rows simply produce empty blocks.

The file needs System.Linq for GroupBy and Take, and System.Collections.Generic for IEnumerable. I materialize the groups with ToList so the row sequence is enumerated once. Each group is still counted a few times, which is fine at report sizes. The command's BuildPage still needs writing to map CopyReport into flows and rows and pick the verdict. I should also check that the stylesheet has rules for .flow, .lvl, .verdict and the c-ok/c-warn/c-bad classes, and add them if not.

A test should build a page with two sections, one with more than MaxRows rows. It should check that the section order matches first appearance and that the row count is capped. The copyAll argument should hold all ids, with the "shown / total" label correct. Names containing < and & should come out escaped, and there should be no img or watermark when the logo is empty.